The ECG chart subscribes to its plot's axis-changed and touch-completed events with handlers named after the orientation and acceleration plots. This looks like a copy-paste leftover and misleads anyone reading or debugging the chart. The handler names should match the ECG plot they serve, and behaviour must not change.

In the ECG chart, EcgPlot.AxisChanged is wired to OrientationPlot_AxisChanged and EcgPlot.TouchCompleted to AccelerationPlot_TouchCompleted. Only TouchStarted already uses an ECG-specific name, EcgPlot_TouchStarted. All three handlers just re-raise the chart's own AxisChanged, TouchCompleted and TouchStarted events with the original sender and args. So the code works; the problem is that the names point to the wrong plot. The same misnaming appears across the sibling charts: time line, heart rate, activity, signal quality, orientation, acceleration and acc-energy. I will rename each chart's handlers after its own plot field so they all follow one pattern, for example EcgPlot_AxisChanged and EcgPlot_TouchCompleted. I prefer that over keeping the odd names in place.

These are private, file-local methods. Renaming each subscription together with its method declaration keeps the wiring identical. Other code probably does not refer to them by name, but I will search to confirm. The activity chart also has a misspelled measureLables parameter, which I will fix at the same time. Forwarding behaviour does not change, so I need no new test. The existing build and any event-forwarding checks should still pass.